A PV plant commissioned in 2011, the default commissioning year, should be paid for everything it feeds into the grid in every year. That includes the years in which a cap on the funded share applies. The self-consumption screen should also show a budget that matches the first year's avoided purchase costs. Today these figures are probably wrong for such plants, so the economic result for them is misleading.

The project defaults to InbetriebnahmeJahr 2011. With 100 kW and 5 % self-consumption, the rest (95 %) should feed in and be paid in full. My reading is that the cap on the funded share is being applied to a 2011 plant in the capped years, so EinspeiseQuote for those years drops below 95. The likely cause is that the cap check ignores the commissioning year, or sets the year boundary on the wrong side. I still need to read the cap logic in the data project to confirm which it is. The fix belongs there. It should stay keyed on the commissioning year, so newer plants keep their cap, rather than lifting the cap everywhere. lblStromverbrauchsbudget has to agree with VermiedeneStrombezugskosten(1), formatted through UserWirtschaftlichkeitsFinanzierung.Betrag and followed by " €".

For the test I drive the real FrmMain, open the "Eigenverbrauch" page, set nudPVLeistung and giEigenverbrauchsanteil, and then tick ckbBestehendeStromanlage. Ticking that box makes the "009" check report a fault in its first-year figures through a modal message box, which would block the test. So a 50 ms WinForms Timer closes any visible form other than frm. The test then pins EinspeiseQuote(5) at 95 and checks that the label text equals the year-one avoided costs.